Decimal values stored as text in SQLite depend on the current culture. A value written under a culture with a decimal comma, such as Italian, cannot be read back correctly under another culture. Stored decimals should read back the same under any culture. Rows already written with a decimal comma must still read as they do today.

Right now `WriteToParameter` stores `value.ToString()`, and the string case of `ReadValue` parses with `Convert.ToDecimal`. Both use the current culture, so a round trip only works when the write and the read happen under the same culture. I'll write with `Convert.ToString(value, CultureInfo.InvariantCulture)` so new text always uses a period. The nullable adapter needs the same fix, keeping `DBNull.Value` for null.

Reading only with the invariant culture would break rows already written with a comma. So I try invariant parsing first and fall back to `Convert.ToDecimal` under the current culture when it fails. One catch: with thousands separators allowed, invariant parsing could take "1,5" as 15. To prevent that I parse with `NumberStyles.Number` minus `AllowThousands`, so comma text fails and goes to the fallback. Old text that was written without a comma still parses the same either way. The adapter test should insert under "it-IT" and read under the invariant culture, so a value like the amount or the discount has to survive the culture switch.